The totem page breaks in a few robustness cases. Ping objects are never released. A failure while loading the configuration returns nothing, so later code crashes. When the server returns an error for the grades, the code keeps going and tries to deserialize the missing data. I want these paths to fail cleanly instead.

PingHost creates a new Ping every time it is called and never disposes it, so each connectivity check leaks the object's handles. Declaring it with using releases it when the method exits, whether it ends normally or through the catch. The configuration loader's catch returns null, and callers then read its properties, for example VariaveisShared.ConfiguracaoModel.ImpressaoHabilitada. Returning a default ConfiguracaoModel keeps those reads from throwing. I still need to confirm that the model's default values make sense as a fallback, because callers can no longer tell a failed load apart from a normal one by checking for null.

In the grades method, when resultadoDesserializado.Erro is set, the code logs it and sets sucesso to false. It then falls through to JsonConvert.DeserializeObject on a Retorno value that is probably empty. Returning false straight away stops that. A test should cover three things: an error response returns false and leaves GradesObtidas false, a failed config load yields a non-null model, and repeated pings do not pile up undisposed instances.